The code-completion and tip logic for equations still refers to syntax node kinds by names that no longer match the node kinds the equation parser produces. The parser now calls them ChannelName, FunctionEnd, FunctionParameterList, FunctionParameterSeparator and SpecialFunctionReference. Because of this mismatch the completion code probably no longer builds. Even where a name still resolves, lookups could search for a node kind the parser never creates. Completion for channels, CONST and LUT calls, and unknown identifiers, and the function tooltip range, should again find the nodes the parser actually builds.

The completion helpers look up parse-tree nodes by NodeType and decide replace ranges from them. CreateChannelMember checks whether the node under the cursor is the channel node. If it is not, it searches the parent for one and takes that node's range as startPoint and endPoint. The function branch finds the closing-bracket node to decide whether ')' still needs appending. The LUT branch finds the node holding the arguments and checks whether the second child is the separator. CreateUnknowIdentifier skips moving the start point for the special function reference kind. The tooltip code tests whether the last child of a function node is the end marker.

All of these compare against NodeType members called Channel, EndFunction, FunctionParameter, LutParameterSeparator and FunctionReference. The node kinds have been renamed alongside the parser. In the parser, the root becomes Equation, the function node becomes Function, and the argument holder is created as FunctionParameterList where it used to be a RightExpression. The old names in this file therefore probably no longer exist. For LUT completion the mismatch also matters beyond compilation. The argument lookup has to search for exactly the kind the parser now creates, or parameterSeparator comes back null and completion gives up early.

I'll switch each comparison to its counterpart. Channel becomes ChannelName, EndFunction becomes FunctionEnd, FunctionParameter becomes FunctionParameterList, LutParameterSeparator becomes FunctionParameterSeparator, and FunctionReference becomes SpecialFunctionReference. Keeping the old names as obsolete aliases in the enum would also restore the build. But duplicate enum values blur which kind a node really is, and they would hide exactly this sort of drift between parser and consumers. A straight rename keeps one name per kind. The logic around each lookup stays as it is. Only the node kinds it matches change.

Edge cases to keep intact include the case where the cursor sits on a bracket or the name token and the parent has no channel node. There, node stays unchanged and startPoint and endPoint are left alone. A LUT call with no parameter list must still return without a member. For the first LUT argument, addEndSymbol is cleared when node.Index is non-zero, or when a second child exists and is a FunctionParameterSeparator. For the first argument that means 'lut('abc'' still gets the separator and 'lut('abc',' does not. For the tooltip, an unclosed call should still start at the opening bracket and keep the caller's endPoint. I still need to check other consumers of NodeType elsewhere in IntelliSense for the same old names. I should also check whether the separator and end nodes are emitted under the kinds this code now expects.

Tests should parse small equations and drive completion at the cursor. One should check that a channel reference with and without a closing bracket yields the full ChannelName range and the right addEndSymbol. Another should check that CONST( with and without ')' toggles the closing symbol. For LUT, completing after '<LUT('abc',5' should find the parameter list rather than bailing out, and 'lut('abc'' versus 'lut('abc',' should differ in whether a separator is appended. A special function reference should keep the caller's point. Finally, the tooltip range should cover the whole closed call and begin at the bracket for an open one.